Every command sent to the F60 controller (time adjust, manual on/off, timing on/off, light setting, flash clear, connection test, and the configuration and program transfer steps) is retried by writing the frame over and over with no pause between writes. The loop never gives the device a chance to answer, so all retries can go out in a burst before the acknowledgement arrives. This floods the line and makes the retry count meaningless. Each retry should be sent only after a reply has had time to come back, so it happens only when the previous attempt went unacknowledged.

Each send routine in this class builds a frame and then loops on this.Write. It increments _retryCurNum and keeps looping while _retryCurNum <= _retryNumber, sendInterrupt is false, and the command's acknowledgement flag is still false. The flags are _adjustTime, _manualOnOff, _timingOnOff, _setLight, _clearFlash, _tstConnection, _startConfig, _commConfig, _startProgram, _commProgram and _commEnd. The comment above the time frame loop says it outright: nothing between the writes waits for a reply. The flag is probably set by the receive path when the device answers. A serial round trip takes far longer than a tight loop iteration, so the loop almost always finishes every retry before any acknowledgement can be seen. The device gets several copies of the same command, and "retry" really means "send N times".

The class already has a CommRetry method, and I expect it is the wait-between-attempts helper. It should give the device time to respond, or wait until the acknowledgement arrives. I still need to read its body to confirm it blocks for a bounded time and doesn't itself write or reset _retryCurNum. The simplest fix is to call CommRetry right after each Write, before the counter increments. The while condition then checks the acknowledgement flag after a real chance to receive it. I'd rather do this than add a Thread.Sleep in eleven places or rework the loops into an event-driven wait. Reusing one helper keeps the timing policy in one spot. The do/while shape, the counter and the exit conditions all stay as they are.

Edge cases come next. If the acknowledgement arrives during CommRetry, the loop still increments _retryCurNum and then exits on the flag, which is fine. If sendInterrupt is raised during the wait, the loop exits on the next check. If CommRetry only returns after its full timeout, a cancel takes up to one wait period per remaining attempt, so I should check whether it looks at sendInterrupt or the flag so it can return early. Total worst-case blocking per command grows to roughly the number of attempts times the wait. Since these run on the caller's thread, I need to check whether any of them are called from a UI thread. Adding the wait does not change the fact that _retryCurNum <= _retryNumber allows one more attempt than _retryNumber suggests.

The comment above the first loop must be updated, since it now describes the opposite behaviour. Every loop has to get the same call. Missing one would leave a single command flooding the line while the others behave. Beyond this, I'll need to check that CommRetry doesn't depend on state that only some commands set up.

A test should use a fake port that records write timestamps and acknowledges after a delay. It should assert that a second write happens only after the wait when no acknowledgement comes. It should assert that exactly one write happens when the acknowledgement arrives within the first wait. It should also assert that raising sendInterrupt stops further writes, and that with no reply at all the number of writes is _retryNumber + 1.